Child forms currently show as ordinary windows that only hide the control box. They still have the system frame and title bar, so they don't blend into the area where they are embedded. They should look like part of the main window: no native frame, a thin border, and the form's name drawn in a colored band along the top. The band should stay correct when the form is resized or renamed.

Today the ChildForm constructor sets ControlBox to false and ShowInTaskbar to false. That hides the close, minimize and maximize buttons, but the window keeps its normal border and caption bar. Once the form is hosted inside the drawing area, the native frame looks wrong. I considered tweaking only the caption-related properties, but that still leaves the OS frame. So I'm removing the frame entirely by setting FormBorderStyle to None and drawing the chrome myself in OnPaint. I fill a 24-pixel band across the top with ProductInfo.Spread_HederColor, draw Text into it with TextRenderer using an 8-pixel left inset and vertical centering, and outline the ClientRectangle with ControlPaint.DrawBorder in SystemColors.ControlDark.

Since the painting depends on ClientSize, I enable ControlStyles.ResizeRedraw so that growing or shrinking the form doesn't leave stale border or band fragments. I also override OnTextChanged to call Invalidate, because a borderless form won't repaint just because its caption changes. Subclasses that place controls in the top 24 pixels would cover the band, so existing child layouts probably need a check, and I still need to look at how derived forms position their content. A test, or a manual check, should confirm three things: the form has no border style, the band and title repaint after a Text change, and the border follows a resize without artifacts.